Tapping an unlocked level on the level grid starts it at once, so a stray tap drops the player into a level with no chance to back out or get ready. A tap should first open a ready dialog. Only that dialog's Start should begin the chosen level.

Right now the grid manager's OnItemClick hands the tapped itemId straight to levelScene.SelectLevelSmall, and that call begins the level. The file's header says clicking an unlocked item passes its index to LevelScene.SelectLevelSmall. I'll keep that promise and just put a step in between. I'll give the manager a reference to the ready dialog, dialogReady, set up in the scene, and have OnItemClick call dialogReady.init(itemId). The dialog then owns the index and passes it to LevelScene.SelectLevelSmall when Start is pressed.

I could add the confirmation inside SelectLevelSmall itself. I'd rather keep SelectLevelSmall as the plain "start this level" entry, because the dialog needs to call it and other callers may too. The dialog has to keep exactly the index it got, with no off-by-one between grid index and level. Closing it without Start must leave the grid as it is. The header comment needs updating to describe the new flow. A test should check three things: a tap opens the dialog and loads nothing, Start loads the same index that was tapped, and Close starts nothing.